Finishing the last level crashes the game. After scene 3, play is meant to wrap back to scene 0, the menu, but loading it throws an exception. Finishing the last level should return the player to the menu cleanly, with no error.

LoadNextLevel increments CurrentLevel and, once it reaches 4 or more, resets it to 0 and hands that to LoadLevel. LoadLevel loads the scene by that index, starts the announcement coroutine, and then calls _levels[levelNumber - 1].LoadData(). The level data array is offset by one from the scene index, so scene 1 uses _levels[0]. For the menu, scene 0, the index becomes -1 and the access throws. The menu simply has no level data.

I could make the wrap go to 1 instead, but the intent is to return to the menu. I could also pad _levels with a menu entry, but that shifts every index. The cleanest fix is to skip LoadData when levelNumber is not above 0. I also update the comments to match. The announcement still shows "Level 00" for the menu; that needs a look separately. A test should load scene 0 without an exception and confirm scene 1 still loads _levels[0].